Card payments on the PAX terminal misbehave in two ways. When the terminal keeps rejecting the signature request, the client keeps retrying until it crashes instead of simply waiting for a good response. Separately, a second payment or refund started while one is already running can disturb the in-flight one, and the automatic reversal after a terminal timeout does not run properly. Signature retries should not exhaust the process, a duplicate start should leave the running payment alone, and timed-out payments should always be reversed.

RequestDoSignature sets `_pg.ManageRequest = reqDoSignature` and calls `ProcessTrans()`. On OK it moves on to RequestGetSignature. Otherwise it calls itself. The comment says it repeats until OK with no retry count and no delay. Because each retry is a new call frame, a terminal that keeps failing makes the stack grow without bound until the process dies. I'll turn the recursion into a while loop that re-assigns the request and calls ProcessTrans again until the code is OK, then calls RequestGetSignature once. This keeps the retry-until-OK behaviour the comment describes but stops it growing the stack. The missing retry cap and missing delay still deserve their own look. They are outside what I'm fixing here.

In StartPaymentRefund, the `_inProcess` check and set sit inside the try block. If a second call arrives while a payment is running, it returns from inside the try. Any finally or cleanup on that block would then run for the rejected call. If that cleanup clears `_inProcess`, and it probably does, the duplicate call drops the guard for the payment that is still in flight. Moving the check and the `_inProcess = true` to before the try means a rejected call leaves without touching shared state. I still need to confirm what that block's finally actually does.

The three timeout branches compare GetCurrentTransactionCount before and after the payment. When the count has not moved, they call VoidCreditTransaction and then show the reversal message. The void runs while `_inProcess` is still true. VoidCreditTransaction probably goes through the same guard or a path that checks it, so it may be skipped or blocked. I'll clear `_inProcess` just before each of those void calls. I'll do all three, because they are duplicates and fixing only one would leave the others broken. I should check whether VoidCreditTransaction sets and clears the flag itself, and whether clearing it early lets another payment slip in before the message box closes.

Tests should cover several cases. A stubbed gateway that returns non-OK many times and then OK should end in exactly one RequestGetSignature call with no stack failure. A second StartPaymentRefund during an active one must leave `_inProcess` true. On each timeout branch where the count is unchanged, the void must actually be issued.